After an identifier and a dot, a third token of 1097 or 1098 is wrongly parsed as a qualified user type name instead of a spatial type. The spatial type branch should win for those tokens, with the qualified user type path still handling every other identifier.

In the alt2219 decision, when token 3 follows an identifier and a dot, the code first tests whether LA2219_3 equals MetaIdentifier(3, CHECK_ARRAY_1700) and picks alternative 3 (qualified user type). Only if that fails does it test the 1097–1098 range for alternative 2. The existing comment says MetaIdentifier can match tokens 1097 or 1098, so in that case the spatial path is shadowed and alternative 2 is probably reached only rarely, if ever. The fix is to swap the order: test the 1097–1098 range first and assign alt2219=2, then fall back to MetaIdentifier for alternative 3, keeping the final else as is. I prefer reordering to narrowing MetaIdentifier or CHECK_ARRAY_1700, because those are probably shared with other rules. The comment also needs rewording to describe the new precedence.

Tests should pin down that identifier, dot, 1097 and identifier, dot, 1098 give alternative 2. An ordinary identifier in that third position must still give alternative 3, and an unmatched token must still reach the else branch.